When the vessel registration config fails to load, saving the form crashes with a null reference, because the save path assumes the config object exists. Saving should not crash when no config was loaded; it should quietly do nothing.

LoadVesselConfig assigns __vlsConf from __xmlMng.LoadConfig on Global.PATH_REGISTRATION and only fills the text boxes when the result is non-null. A comment there even admits that a null result leaves the fields empty but makes SaveVesselConfig throw. SaveVesselConfig dereferences __vlsConf.Registration right away to copy TextBox_CustName, TextBox_VesselName, TextBox_Email and the rest, so a missing or unreadable registration file turns any save into a NullReferenceException.

I'll add an early return in SaveVesselConfig when __vlsConf is null and update the load comment to match. Building a fresh VesselConfig on save is another option, but that would need to know how VesselConfig and its Registration are constructed. It would also write out a file from possibly empty fields, so I'd rather skip the save. A test should load with a null config result and check that calling save neither throws nor writes anything.